The web-site tests force the whole test process into Italian culture while they run, by overriding the default and current-thread cultures in the constructor and restoring them in Dispose. This global override can leak into other tests that run in parallel and makes the suite's results depend on test ordering. The tests should pass under whatever culture the machine already uses, with no process-wide culture changes.

At present the SitoWebTests constructor sets CultureInfo.DefaultThreadCurrentCulture and Thread.CurrentThread.CurrentCulture to Utilita.GetCultureITA(). The comment explains why: the program reads dates of listings and notices the way an Italian PC would. Dispose then puts back the saved _cultura and _culturaThread. DefaultThreadCurrentCulture is process-wide, so for the lifetime of each test instance every other thread in the test runner is also affected. Restoring the current thread's culture is also fragile, because Dispose may run on a different thread than the constructor.

My plan is to delete the override, the two saved fields, the restore in Dispose and the now-unused System.Globalization using. I am not adding a per-test culture scope. The tests should hold on any machine culture, so the parsing has to be culture-independent on its own. The tests probably also run against a separate server process (_server), which a culture set in the test process does not reach anyway. I still need to confirm that the date handling in the product code uses Italian or invariant culture explicitly, since nothing else in this change touches it. One useful test runs the suite under a non-Italian culture such as en-US and checks that the Agenda and Segnalazioni dates still parse correctly.